The Segment class, and a couple of nearby scripts, carry small bits of needless verbosity. A local Vector3 is declared on one line and assigned on the next. A prefab is picked into a temporary that is only passed straight to Instantiate. In other places a variable is given a throwaway value or is never read. This clutter makes the placement loops harder to scan and draws unused-variable or redundant-assignment warnings. I want these spots tidied into direct declarations and direct calls, with prop spawning and position generation behaving exactly as they do now.

In Segment, the prop-spawning loop rolls Random.Range(0, 100) against propsDesnsity. When that passes, it picks an entry from prop with Random.Range(0, prop.Length) into _primP. It then instantiates that entry at _laneSegment[j] and sets mySegment and myLane on the result. _primP is used only once. The position-building loops compute each point from sD.anchors.top plus an offset based on sD.width, width and lenght. They all split a Vector3 _pos declaration from its assignment before adding it to _position. None of this is a bug. It is just noise that hides the real logic in code that is already nested.

I am going to fold the prefab pick into the Instantiate argument and merge each _pos declaration with its initializer. I am not pulling the repeated offset formula into a helper, even though the loops plainly suggest one. The bounds differ per loop: some start at 2 and stop at sD.lenght-2, one runs from 0, and others guard with lenght < sD.lenght. The formulas themselves are the same in every loop, apart from whitespace. A helper is a bigger refactor than this cleanup calls for, and it would risk changing behaviour. The one subtle point is the order of random calls. The index draw still happens after the density roll and before Instantiate, so the random sequence is unchanged.

The same tidying applies elsewhere. In PlayerController, newPosition is first set to new Vector3() and then overwritten. It can be declared at the point where the rounded target is computed. In Shop_Manager, the result of SelectCharacter is stored in char1 and never read, so the call can stand on its own. Its side effects stay. No test needs new assertions. Prop counts and placement under a fixed random seed, and the generated position lists, should come out identical before and after.